A newly created annotation of this type reports a null Color. Its public constructor stores the default white colour as a four-entry array, the colour space name followed by three components. The Color getter only accepts a three-entry array, so reading the colour right after construction gives nothing, even though a colour was written. The default should read back as white (255, 255, 255) and match the three-entry form that the Color setter writes.

Right now the constructor sets CS to DeviceRGB and EA to false, builds a PdfCosArray of { 1, 1, 1 }, and then inserts the DeviceRGB name at index 0 before storing it under C. The Color getter casts C to a PdfCosArray and only builds a PdfRgbColor when its Length is exactly 3. So the constructor's own default fails that check and the getter returns null. The setter already writes three plain numbers, R/255 and so on, with no name. That means a colour set through the property reads back, but the default from construction does not.

I could loosen the getter to skip a leading name when it finds four entries. But the colour space already lives in its own CS entry, so keeping the name inside C repeats it and gives the array a second layout that every reader would have to handle. The smaller and more consistent fix is to stop inserting the name, so the constructor and the setter write the same form. After that I also need to bring the comments up to date. The getter's note should say that any length other than 3 yields null. The setter's note should say it matches the constructor, not that it differs.

Documents already on disk may still hold a four-entry C. They keep reading as null, which is the current behaviour, and I am not changing that here. A test should build the annotation with the public constructor and check that Color returns 255, 255, 255. It should also check that C holds exactly three numbers, and that a value passed to the setter reads back unchanged.